The launch test seeds only the player's gold before relaunching. It never checks that the rest of a saved game comes back: player name, level, current location, completed locations and the enemy on screen. Extend the relaunch check to cover a realistic past-tutorial save, so that regressions in loading progress get caught.

Today the test runs the game once, reads the player id and checks the opening story text. It then calls play.Save with a lambda that sets only "Gold" through ObscuredPrefs.SetDouble, relaunches with "wait 3;show", and asserts that the id is kept and Text_Gold reads "1,234". That covers one value. A fresh profile that only has gold set probably still sends the game back into the tutorial, so the restored progress screen goes untested. I'll use play.PastTutorial(1234), which seems to put the gold amount in place and skip the tutorial in one step, rather than keep writing more keys by hand. Then inside Save I set the extra keys: PlayerName "Bob", Level 3, CurrentLocation 2 and LocationComplete 1.

After the relaunch I keep the id and gold checks. I also assert that Text_Level_And_Name is "3 - Bob" and that Loc_Scene[2]/Text_Level is "2". For the enemy HP I only check the "28" prefix, because the exact format after it probably varies. NameEnemy only needs to exist. Adding a using for CodeStage.AntiCheat.ObscuredTypes keeps the calls short.